The private helper classes inside ExperimentalOpenSourceNestingEngine that drive block-shadow assignment, macro-block diagnostics and reference-recipe slot building still carry short, meaningless names for their classes, fields and methods. Anyone debugging placement decisions has to trace every call to learn what a predicate or score function does. I want every one of these helpers, and the generic tuple-like types and closure structs they use, to have a descriptive name that says what it checks or computes. Behaviour must stay exactly the same, and the engine must keep building across all of its partial files.

Today the nested helpers are named ri, rl, rm, rn, ro, rq and rs. Their methods have names like gll, glm, gln, glo through glv, gma through gmj, gmv, gmw, gmz, gna and gnb. Most methods are small and do one clear thing. gll opens a new Patch648BlockShadowBin with a span computed from item width over blockWidth. glm tries to pick an existing bin. gln assigns an item, reusing a bin when preferExisting is set and glm finds one, and otherwise opening one and bumping overflowNewBlocks. Many of the others are one-line predicates over assignment, fill, density, span or shelf height. The names show none of this, and the same goes for fields such as gly, glz, gmk, gmn, gmq and gmy, and for the generic types at, au and av used all through the macro-block scope.

The fix is a rename only. Each name should describe what its body does: OpenBlock, TrySelectBlock and AssignToBlock for the block-shadow scope. The fill predicates become ReachesTargetFill, HasLowFill, HasLowDensity, IsFillRisk and IsSingleLowFill. The diagnostic predicates become HasSmallQuotaRoom, IsWideShelfFull and IsFilledMultiBlock. The chained closure classes get names that show how they relate: MacroBlockItemScope holds macroScope, and MacroBlockSpanScope holds itemScope. The generic types become MacroBlockItem, RecordWithItem and ItemOverlap. The slot-search struct rt becomes SlotBlockSearch, and the static helper aos that pushes block indices into it becomes AddSearchBlock. I'm choosing pure renames over reshaping these classes into ordinary methods or records. Reshaping would touch call sites and could change evaluation order in the scoring loops, which is a separate and riskier job.

One oddity: glp and glq have identical bodies, both returning !assigned.Contains(r.Piece). I'll name them IsUnassigned and IsNotAssigned and keep both, not merge them. Callers elsewhere probably reference each one on its own, and merging belongs in a later cleanup once I've checked those uses. I also keep every numeric threshold unchanged: 0.86, 0.98, 1.02, 0.78, 0.72, 0.76, 669.5, 650 and the rest. That way the rename cannot carry a hidden tweak.

Several of these classes are partial or are used from other files. ReferenceRecipeBuildScope has TryCommitVariant and IsSlotPieceUnplaced in another file, and GenerateForSlotMulti here calls TryCommitVariant by reference with the SlotBlockSearch struct. The definitions of MacroBlockItem, RecordWithItem, ItemOverlap, SlotBlockSearch and AddSearchBlock live elsewhere and must be renamed in the same change. Otherwise nothing compiles. The shared stateless-lambda holder and its explanatory comment list the old anonymous type names, so that comment needs updating too. Other sibling scopes such as qo, su and sj are getting the same treatment in their files. I still need to check for string-based lookups, reflection or logging that embed any of these names. Probably there are none, since they are private, but it's worth a search.

Edge cases are few because no logic changes. The risk is a missed reference, which the compiler catches. The subtler risk is a name collision inside a partial class, where two files each add a member with the same new name. I'll watch for that in ReferenceRecipeBuildScope and in the engine's static helpers.

For verification, a clean build across all partial files is the first gate. After that, existing nesting tests or golden-output comparisons should produce identical placements, counts and diagnostic traces from TraceBin, and identical values for reusedBlocks, overflowNewBlocks and localFallbackMoves. If possible, a test should pin one block-shadow run and one reference-recipe run and assert the output matches byte for byte, proving the rename changed nothing observable.